If I'm listening in one language pair and pick a different pair from the pair menu, the text I've already dictated goes to the translation assistant under the newly chosen pair and style, not the ones I spoke it in. It should go out with the pair it was spoken in. Separately, when the window is enlarged, the status box grows instead of the dictation text box. The text box should take the extra space.

In toolButtonLanguagePairMenu_Click I call SetPair with the clicked pair first, and only then set Mic.Checked to false. Unchecking the mic is probably what hands the collected text to the translation assistant, and it reads the current source/target and style. By then SetPair has already replaced them, so English dictation leaves tagged as "Japanese to English". The simplest fix is to reorder: uncheck the mic first, then read the clicked pair and call SetPair. I could instead capture the old pair and pass it into the send path, but that means threading extra state through code that already sends the right values when the mic is turned off on its own. When the mic isn't checked, nothing is sent and SetPair just runs as before.

While in SetPair, I see that VoiceInputEnable is only ever set to true when InitializeSpeech succeeds. A failure leaves whatever the previous pair set, so I'll assign the result directly. In the help lookup I also close the registry key once its value is read. The layout fix belongs to the designer anchors. The Source box gets Top|Bottom|Left|Right, and the State box gets Top|Left|Right.

Tests should cover two cases. First, after dictating "Hello world." in "English to Japanese"/"General" and clicking "Japanese to English", the log holds exactly that text with the original pair and style. Second, growing the form by 100 leaves State's height unchanged and grows Source by 100.